The drawing generator no longer builds against the hidden-line routine. Three of its passes (the upward-looking overhead pass, the pass for parts below the cut band, and the reflected ceiling pass at the cut height) give each part's smooth flags to HiddenLines.Draw under a parameter name that the routine now calls `smooth`. Those call sites need to match, so the project compiles again. Each pass must still hand over the per-part smooth flags in the same order as the solids, so that curved surfaces keep drawing without spurious seam lines.

Each of the three passes builds an indexed list of solids from its parts (`top`, `below`, `bld`). It then calls HiddenLines.Draw with a frame, a cut flag, a depth, a hidden flag, the seam keys, and last the parts' Smooth values. That last argument goes by name, currently `smooths:`. The name on the routine is probably becoming the singular `smooth`, in step with the wider tidying of signatures elsewhere. A named argument that doesn't match a parameter is a compile error, so every one of these calls breaks together.

I'll keep the argument named and only change the label to `smooth:`. I could pass it by position instead, since it comes right after the seam keys. But the routine has several optional trailing parameters, and naming the one that isn't obvious guards against a silent mix-up if the order moves. I'm not changing the values. Each list is still built with Select over the same sequence as the solids, so owner index i still lines up with smooth flag i. The upward pass, with cutting off and depth `v.Above`, the below pass, with cutting and hidden detection off and depth 10000, and the cut-height pass, with cutting on, `reach` and `v.Hidden`, all keep their other arguments as they are. Other callers of HiddenLines.Draw elsewhere in the project probably use the old name too, and they need a look.

The build is the main check. Beyond it, a test should confirm that the smooth flags still reach the routine in each pass. A curved part marked Smooth should give no tangent seam lines, while the same part unmarked does. This should hold both for the overhead lines that get flipped back in y and for the lines in the cut-height view. That catches a call that compiles but quietly drops the flags, for example if the parameter had a default and got left out.